The light hook resolver builds each part's search box from its outline bounds using X/Y names. The polygon bounds now describe the outline in its own 2D profile coordinates (U/V), not world axes. The resolver should follow that naming, keep building, and keep the same search values.

For every part, the resolver adds an entry whose Group depends on the tag ("frame" maps to "h.o", "fillet" to "h.rr", anything else to "h.rk"). Its Search array holds A0 and A1, then the outline's minimum and maximum along the first axis and along the second. It reads these from `LightHookPolygons.Bounds(part.Outline)` through MinX, MaxX, MinY and MaxY. Once the bounds type names its members MinU/MaxU/MinV/MaxV, those reads no longer compile. The X/Y names were also misleading, because the outline is a planar profile, not a slice of world space.

I only switch to the U/V members. The slot order in Search stays the same, so any code that indexes into it keeps working. Bounds is still computed four times; caching it would be tidier, but I keep this change to the rename. I still need to check other callers of `Bounds` in the project. A test should check that a known frame outline produces the same six Search values as before.